On Mono, pressing F1 in the Hex Converter window does nothing when focus sits on a text box, slider, checkbox or button, and that is nearly always the case. It works on Windows. F1 should bring up the same help text as the Help button on every platform, wherever the focus is, so that users can find the help.

Right now Form1_HelpRequested handles only MyBase.HelpRequested and calls Button2.PerformClick() so that F1 acts like the Help button. On Windows, HelpRequested bubbles from the focused control up to its parents, so the form-level handler catches it. Mono raises the event on the focused control only and never passes it on to the form, so the handler never runs. I could set KeyPreview and watch for F1 in KeyDown, but that runs a second path alongside the HelpRequested event Windows already raises, so help could fire twice there.

The simpler fix is to add every control that can take focus to the Handles clause of the same handler. That covers the txt/hmt R, G and B boxes, the TBred/TBgreen/TBblue sliders, CheckBox1, CheckBox2, btnCopy, rgbC, txtConv, btnConvert, txtHex, Button1 and Button2. If Windows bubbles the event after a control-level handler runs, help could open twice. Setting hlpevent.Handled might be needed, and that still needs a look. A test should press F1 on each focusable control under Mono and on Windows and check that the help appears exactly once.